Some story stages open with no START tutorial text; STAGE006 currently has none. Every story stage, STAGE001 through STAGE015, should open with its own START tutorial so that players, including those who reach later stages through purchase, always get the opening explanation.

The localizer test still asserts that STAGE006 has zero START items, so it encodes the gap as expected behaviour. Once the text data gives each stage a START entry, that assertion breaks. I still want a zero-count check, because it proves an absent category really returns 0 and not something else. I move it to STAGE006's COMPUTER category, which the new assertion expects to be empty. I also add a loop over stages 1 to 15 that requires a START count above zero, formatting the names with three-digit padding so they match keys like STAGE001.

Some stages probably reuse another stage's text through REF rows, so the count has to include those rows, not just literal text. A comment in the test will record that. The scene-level test for the purchased Stage0015 checks the player-facing side: START text first, with menu and hint hidden until the tutorial is dismissed.